Turning screen updating on or off, and showing the Excel window, currently go through a separate `xls` field instead of the workbook's own application. When the two can differ, these calls affect the wrong Excel instance. They should always act on the Excel instance that owns this workbook.

In ExcelApp, `DeActivate` and `Activate` toggle `ScreenUpdating` on `xls`, and the `Visible` setter sets `xls.Visible` when true. The false branch already calls `wbook.Application.Quit()`, and `Move` and `Hwnd` also go through `wbook.Application`. So the class reaches the application in two ways. Whenever `xls` is not the instance that owns `wbook` (for example, if it is null, or if the workbook was attached from elsewhere), these members act on a different Excel than the rest of the class does. I am not certain how `xls` gets assigned, so that still needs a look.

The fix is to route these three spots through `wbook.Application`, matching `Quit`, `Move` and `Hwnd`. I am not going the other way and pointing everything at `xls`. The workbook's own application is the one guaranteed to be correct. I keep the behaviour where `Visible = false` quits Excel. I also need to check whether `xls` is still used anywhere else, since it may now be removable.

A test should open a workbook and then check three things against `wbook.Application`: `Visible = true` makes that application visible, `DeActivate` sets its `ScreenUpdating` to false, and `Activate` sets it back to true.